The crew status and role vocabulary has been renamed across the project, but the relief-captain path in CrewService still uses the old status and role names. It no longer matches the rest of the code. Seating a relief captain on a trip should behave as before: seat a rested, free captain already at the airport if there is one, otherwise hire and pay a day captain.

When a trip needs a relief captain, this code first builds a set of crew to skip, including pilots near the front of the trip queue. It then looks for spare crew at the airport whose status is Available and whose role is Pilot. If one is not in the skip set, it tells the player to seat them. Otherwise it prices a day pilot with DayPilotPay, refuses if company cash is below that pay, and calls HireDayPilotAsync with the Pilot role. The other crew queries now use CrewStatus.Hired where they used Available, and CrewRole.Captain is the role this path wants. So I update the spare-crew filter and both role arguments to the new names. The messages and the reuse-or-add logic for TripReliefPilots seat rows stay as they are.

I keep the (int) casts on the status comparison rather than tidying them. They compare underlying values, so if the rename also changed enum numbers, stored rows could match differently; that still needs a look. A test should pin down three cases. A free, non-skipped captain at the airport yields the "seat them" message. A captain in the skip set is passed over. When no one is free, a day captain is hired with the Captain role, or refused when cash is short.